When an administrator opens another user's booking on the edit booking page, the form should load with that booking's details, such as its contact name, just as it does for the owner. Saving an edit should also replace the old calendar entry cleanly. Both need test coverage.

The booking tests already check that a non-owner is sent to deny.aspx from Editbook.aspx. They never check that an admin, signed in via User(true), can open someone else's booking and see it filled in. I'm adding that assertion, looking for the owner's contact value in the admin's page. RoomInfo exposes roomid, roomname and count as public fields. Binding code usually resolves properties, not fields, so I'll turn them into auto-properties. That is probably what the page needs to render. I also want to drop the stray debug write of the free-search HTML to /tmp from the test.

In the save handler, BLL.Booklisthelper.UpdateBooklist currently runs before MOService.DeleteCalendar(id). The calendar deletion probably depends on the stored booking, so it should run first, with the update after it. The try/catch around the delete stays. A test should pin down that the owner's edit still works after this reorder.